Launching a colony ship from the launch button never colonizes the planet. The ship should exist in the scene as a real game object for about five seconds after launch, then mark the planet as colonized and remove itself. This makes colonization actually work and keeps the scene clean afterward.

Right now LaunchColonyShip creates its ColonyShip with `new ColonyShip()`. In Unity a MonoBehaviour made that way is not attached to any GameObject, so it probably never gets frame callbacks and cannot do anything over time. That explains why the launch has no lasting effect. I'll build it with `new GameObject().AddComponent<ColonyShip>()` so it lives in the scene and gets updated. ColonyShip itself probably still needs a look, to make sure it counts down, sets the planet's `isColonized`, and destroys its GameObject when done.

The test should fix the timing. I activate the launch button, touch it for 0.1s, release, and run 4.9s. At that point the planet must not yet be colonized, and exactly one "New Game Object" should exist, which is the ship's default name. After another 0.3s the planet is colonized and no "New Game Object" remains. That covers both colonization and cleanup without being too strict about exact frame boundaries.